The game-state class has accumulated misspelled and misleading identifiers that make the ball-shooting logic harder to read and search. Examples: the method that adds penalty balls and refills the shooter is spelled "AddPunishBallsAddFillShooter". A coroutine parameter is spelled "shakeDirInLocalSpcace". The combo-search parameter is called "centerBall" even though it holds a ball ID, not a Ball. A multiplier applied each frame is called "angularSpeed". These names should read correctly and describe what they hold. Behaviour must not change. Related naming cleanups go through the map editor, map and other scripts as well.

Today the class calls a private method named AddPunishBallsAddFillShooter from five places, each inside an "if Shooter.QueueCount == 0" branch. One of those calls sits inside the TipOf3Stars.Show callback. The doubled "Add" reads like a typo for "And", and the comment at the first call site confirms it: it adds penalty balls, then refills the shooter. Anyone grepping for "FillShooter" or reading the call sites trips over it. I want the name to say what the method does, which means AddPunishBallsAndFillShooter. The method is private, so renaming the declaration and all five call sites in this class should cover it. A quick project-wide search is still worth doing, in case anything refers to it by string.

CalculateComboBalls takes a string parameter named centerBall. Inside, it immediately does mMap.GetBall(centerBall) and stores the result in ballNew, a Ball. That makes "centerBall" actively misleading, because the real Ball is a different variable. Renaming the parameter to centerBallID matches the neibourID naming already used in the loop below it. The recursion passes IDs, so the signature type stays string and callers are unaffected, since C# positional calls don't care about parameter names. I should still check for any named-argument call sites.

ShakeBall's parameter shakeDirInLocalSpcace is a plain misspelling of "Space". It is used for both the move direction and the amplitude (magnitude times 0.5, floored at 0.05). I'll fix it everywhere in the coroutine body. In the spin-item coroutine, the local angularSpeed isn't a speed at all. It is the factor 1.07 that angularVelocity.z is multiplied by each frame until it reaches 35. Calling it speedUpFactor stops a reader from thinking it's the target or current angular speed.

In the penalty-ball spawning code, pos is declared as Vector3.zero and then overwritten on the very next statement. Declaring it with its real value removes a dead initialization. The computed position is still 90% of the distance to the wall along the ray, so nothing moves.

Alternatives the code hints at, such as restructuring the repeated "QueueCount == 0 then fill, else advance" blocks into one helper, would change structure and are out of scope. This is purely a readability pass, and each edit must be a rename or a semantics-preserving tidy. The same sweep touches other scripts. In the map editor, ball-ID parts are renamed to layer/phase/index to match how GameMap.CreateANewBall is called elsewhere. Fish.Rush gets dangerPos, BatteryRotate gets aimDir, and redundant casts go in GameMap. Those are independent but follow the same rule.

There's no new behaviour to pin down, so the test concern is regression. The project should compile, with no leftover reference to the old method name. Play-through behaviour also needs to stay identical: penalty balls appear when the shooter queue empties, combo detection collects the same balls, the shake bounce amplitude is unchanged, and the spin accelerates to the same cap. If there are existing tests around combo calculation or penalty spawning, they should pass without modification. That is the signal that these were true renames.